The chroma range controls on the selective colour form still have meaningless names (nudB1 to nudB5, nudSpare1, nudSpare2). Nothing in the names says which is the low edge, the high edge, the centre, a feather width or an outer marker, and "Spare1" is actually the upper outer marker while "Spare2" is the lower one. The lightness controls already have descriptive names, so the chroma handling is now the hard part to read and easy to get wrong. I want the chroma controls named by their role, following the lightness set, with the form behaving exactly as it does now.

Across the chroma code the seven controls play fixed roles. I can read these from how they are used. In the edge handlers the centre is computed as (nudB4 + nudB2) / 2. The outer markers are set as nudSpare2 = nudB2 − nudB1 and nudSpare1 = nudB4 + nudB5. The mouse-down and mouse-move handlers fill the slider positions array in the order nudSpare2, nudB2, nudB4, nudSpare1. So nudB2 is the low edge, nudB4 the high edge, nudB3 the centre, nudB1 and nudB5 the low and high feather widths, and nudSpare2 and nudSpare1 the outer low and outer high markers. The numbering of the two Spare controls runs against the low-to-high order, and that is how mistakes creep in.

The lightness controls already use the pattern nudLightLow, nudLightHigh, nudLightCenter, nudLightFeatherLow, nudLightFeatherHigh, nudLightOuterLow and nudLightOuterHigh. chl_hue_featherChange sets the lightness outer pair on two lines and the chroma outer pair on the next two. With the current names those two pairs look unrelated. I will mirror the lightness names exactly: nudChromaLow, nudChromaHigh, nudChromaCenter, nudChromaFeatherLow, nudChromaFeatherHigh, nudChromaOuterLow and nudChromaOuterHigh. I could add role-named properties that wrap the old fields, or put the chroma controls in an array. Either way the old names would still exist as the source of truth, and the mixed style would remain. A plain rename is the only choice that leaves one vocabulary across both ranges.

This has to be a pure rename. Every expression, comparison and assignment order stays as it is. The order matters because assigning Value on a NumericUpDown can fire change handlers and be rejected by Minimum or Maximum. The existing comment in frmImgTest already warns that an outer control whose Minimum is above the computed result will reject the value. Reordering any statements while renaming could change which handler runs against which intermediate state. The swap between the two "Spare" names needs the most care: Spare1 is the high side and Spare2 the low side, so a careless mapping would silently mirror the feathers.

The controls are used in several files. The designer file declares and creates them, and probably also sets their Name strings and wires their events, which I still need to check. frmImgTest saves and restores cRange_low, cRange_mid, cRange_high and the two transition values, and assigns context menus to all seven. The partial that builds a range from a picked point reads and writes them in its add, remove and set cases, and fills cvals for the bar drawing. The range calculation here copies low and high into ranges[0,1] and ranges[1,1], both with and without the chroma shift. I also need to search for any string-based lookup of the old names, such as a Controls["nudB2"] call or resource keys.

I am leaving the hue controls nudC1 to nudC3 alone for now, along with handler names like pic_chroma_bar_MouseDown, num_chl_hue_input_value_changed and chl_hue_featherChange. Renaming handlers also means changing the designer event wiring, and that is a separate, noisier step.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm a few things. Moving the low edge above the high edge pulls the high edge up. The centre stays the midpoint, for example 20 and 50 give 35. The outer markers equal the low edge minus the low feather and the high edge plus the high feather, so the two outer markers have not been swapped. A save and restore in frmImgTest should bring back all five chroma values. The cEdge setting should land in both feather widths.